The mail panel code uses generic local names that make it hard to read. The static method that opens the panel calls the new instance `gm`. The system-mail and friend-mail list builders call each data record `item` and each row component `obj`, and their click delegates capture those names. Someone reading the handlers cannot tell at a glance what is the data and what is the UI row, or which row a callback receives. The locals should be renamed so each says what it holds. Behaviour, including the timing of when the requested tab is set, must stay exactly the same.

Right now the opener loads the MailPanel prefab and instantiates it into a local called `gm`. It parents it under the PlayerInfoUICanvas RectTransform, resets scale and position, and sets `curMailType` on the new MailPanel component. The comment there explains that `curMailType` is set before Start runs on a later frame. In the system list, after `SystemGrid.CleanElement(true)`, each MailData from `Maillist` is named `item`. The MailItem fetched from the added row is named `obj`, and `obj` is passed to `PopOpenSystemPanel` inside the button delegate. The friend list does the same with FriendMailData and FriendMailItem, wiring IgnoreBtn, GetBtn and AgreeBtn to IgnoreCallBack, GetCallBack and AgreeCallBack through `obj`.

Nothing is broken. The problem is readability. `item` sits next to a component type whose name is MailItem, so `item` suggests the row when it is really the data. `obj` says nothing, and `gm` reads like an abbreviation for a manager. I plan to rename them to `panel`, `mail`/`mailItem` and `friendMail`/`friendMailItem`. That pairs the data and its row visibly, and the delegates then plainly capture the row component.

I'm keeping this to renames only. The code suggests other tidy-ups, such as the redundant `rc.sizeDelta = (panel.transform as RectTransform).sizeDelta` self-assignment, the `as GameObject` casts, or using `SetParent(..., false)`. Any of those could change layout or behaviour, and they deserve their own change.

The main thing to watch is closure capture. The anonymous delegates must keep capturing the per-iteration local declared inside the loop body. That is what makes each button call back with its own row. The renamed locals stay declared inside the loop in the same place, so each delegate still binds to its own row instance. I also have to rename every use, including inside the lambdas. If I missed one, an `obj` or `item` would no longer resolve and the file would fail to compile, which is at least loud. `mailItem` and `friendMailItem` must not clash with any field on MailPanel. That still needs a look, because a field with the same name would be shadowed quietly. `panel` sits in a static method, so it cannot shadow an instance field in practice, but it is worth checking too. The `curMailType` assignment keeps its position after Instantiate, so the ordering the comment relies on holds.

No other files need to change, since these are locals. To verify, compile, then open the panel on both tabs. Clicking a system mail row should open that specific mail. On the friend tab, ignore, get and agree should each act on the row that was clicked, not on the last row in the list. A test that populates several rows and clicks a middle one would catch any capture mistake.